The validation helpers on the scheduler form have names that say the opposite of what they do. IsOldTime and IsEndTimeOld both return true when the chosen date and time is acceptable, meaning it is later than now. Read at the call sites, "add the task if IsOldTime()" looks like a bug, and anyone maintaining the form has to open the method to find out what it really checks. The names should say that the start time and the process end time lie in the future. Behaviour must not change, so scheduling works exactly as it does now.

Both helpers check the same thing. IsOldTime builds a TimeSpan from numericStartHour and numericStartMinute and compares today's date with dateTimePickerStart. Its summary says that on the current date it passes only if the chosen minute is strictly later than now, and that any later date passes without a time check. IsEndTimeOld follows the same rule for dateTimePickerEndProcess and the end-process hour and minute. The callers treat true as "proceed": the application-termination branch, the plain-start branch, and buttonAddProcess_Click all go on to create a ScheduledTask only when the helper returns true. So the names describe the failing case while the methods return the passing case.

I could flip the return values so the names become true, but that would mean negating every caller and changing working logic just to match a misleading name. Renaming is cheaper and cannot alter behaviour. I'll use IsStartInFuture and IsEndInFuture, which describe the true result. The methods are private to the form, so the call sites are the two branches of the start handler and buttonAddProcess_Click. The summary on the end-time method refers to the start method by name, so it must be updated as well. I should still search the project for any other references, such as designer code or reflection. That is unlikely for plain bool methods, but worth a quick look.

The method bodies, errorProvider calls and comparisons stay exactly as they are, so no edge case changes: same-day times at or before the current minute still fail, and any later date still passes. A test should pin that down for both helpers: a time earlier today fails, a time later today passes, and any time on tomorrow's date passes.